The point record serializer and parser in this data class are hard to follow because a single cryptic local name, `ll`, means two different things. When a record is built it holds the total record size. When a record is read it holds the one-byte length prefix of each string field. The loop variable over the payload pieces is just as opaque. I want these locals renamed so each says what it holds. The byte layout, the checksum, the version handling and everything callers see must stay exactly the same, so existing stored records still read correctly.

The writer gathers the payload pieces into `bs` as byte arrays and adds up their lengths in `ll`. It adds 5 for the bytes outside the payload list, then allocates `hdPoint` with `ll + 4` bytes. It writes the three marker bytes and version byte 3, then stores `ll + 4` as the whole-record size at offset 4. The payload goes in from offset 8, and a trailing XOR checksum byte ends the record. The reader switches on the version byte at `bs[s + 3]`. In cases 1, 2 and 3 it starts at `s + 8`. For each of PointName, StoreTime[0], StoreTime[1] and Description it reads a one-byte length into `ll`, decodes that many bytes with Encoding.Default, and moves `index` past them.

The trouble is only in naming. In the writer `ll` is a running total that becomes the record size. In the reader it is a per-field length that gets overwritten four times in each case. A reader who carries the meaning from one method to the other will misread the code. The loop variable `bb` says nothing either. The existing comments already explain the 5-byte and 4-byte adjustments in words, which suggests the names alone were not doing that job.

I'll call the writer's total `length` and the loop variable `part`. That matches what the comment about the stored length at offset 4 describes. I'll call the reader's variable `fieldLength`, because it is the length prefix of a single string field and not the record length. Giving both the same name would bring back the ambiguity I'm removing. The reader's local is declared once before the switch and reused in every case, so one rename covers all three branches, and I'll keep the existing inline comments next to it. I'm deliberately not pulling the repeated four-string block into a helper, even though the three cases plainly invite it. That would change structure and control flow in code that parses persisted data, and I want this step to be reviewable as a pure rename.

Behavior must not move. The arithmetic stays `+= 5`, `+ 4` and the copy to offset 4 with width 4. The payload copy order and the checksum loop stay the same. The reader keeps its current handling of unknown version bytes and short arrays, which the comment above it describes. Those are out of scope here. I do need to check that the class has no field or property named `length` that the new local would shadow, since C# allows a local to hide a member silently. `part` and `fieldLength` also need to be free names within their method scopes.

No other file should need to change, because every renamed symbol is a local and nothing outside the methods can refer to it.

A test should serialize a fixed StorePoint and compare the output byte for byte against output captured before the rename. It should also assert that the int32 at offset 4 equals the array length and that the last byte is the XOR of all bytes before it. A round trip through the parser should return the same PointName, both StoreTime entries, Description and coordinates. I'd include a case with empty strings so that a zero length prefix is covered, and, if stored samples of older version-1 or version-2 records are available, check that they still parse.